A brand-new player opens the daily bonus board from the main menu and has no spin to use. The board is only playable once the backend grants a ticket and the player logs in. A fresh wallet should already hold the board's one spin, so new guests can try the daily bonus right away.

When a_bNewUser is true, the CCommonUserProfile constructor seeds m_iDust and m_iGold from the EconomyValuesInstance initial values. It also records them as m_fPreviousDust and m_fPreviousGold. It never sets m_iSpins, so a new profile probably starts with zero spins. The only way to get a spin is a backend grant that is restored at login. That is why the daily bonus test has to edit the backend JSON and log in on a fresh device before the board shows anything to spin.

I'll set m_iSpins to 1 inside the same new-user branch, so existing or loaded profiles keep whatever they have stored. I'm hardcoding 1 instead of adding an economy-table value because no such field seems to exist for spins. Whether one should exist still needs a look. I'll also update the constructor's doc comment. The test can then start at the main menu as a guest, open "DailyBonus", and assert that the DAILY_BONUS_GRID page is active and shows "SpinCount: x1".